The notification manager no longer builds against the current generated interface packages for the garvito.ru notification services. Their enumerations have been renamed. StateControl's priority and directive values, the GSM registration states and the accept codes all have new names. The Switch notifier and its sibling notifiers still use the old names. Those names also collide with types in other imported namespaces, such as DateTime. The notifiers should compile and keep their behaviour: neutral at start-up and on revoke, on or off for allow or deny.

Switch currently talks to each configured service through the StateControl interface in three places. At start-up it sets every service in configuration.SwitchServices. On each directive it looks the service up again per key. On revoke it sets the service back again. All three calls pass EPriority.Compulsory. Start-up and revoke send EDirective.AllowLoad, and a directive sends AllowProcessing when theMessage.IsAllowed is true and Forbidden when it is false. The interface package now defines the priority as USER and the directives as NEUTRAL, ON and OFF, so none of these references resolve.

I am mapping the names directly rather than adding any translation layer. The comments already say that start-up sends "the same AllowLoad directive that a revoke sends". So AllowLoad becomes NEUTRAL in both places, and allowed and forbidden become ON and OFF. For the priority I use USER in all three calls, since that is the one value the code needs in place of Compulsory. Whether USER carries the same weight on the service side as Compulsory did is worth checking against the service.

The imported garvito.ru.Notification namespace defines its own DateTime, as other code in the project uses garvito.ru.Notification.DateTime. I add explicit aliases for System.DateTime and System.TimeSpan so those names stay unambiguous wherever the file uses them. The same renames reach the GSM module's registration-state switch and the ACS controller's accept-code checks. Tests should pin down three things: the start-up and revoke calls send NEUTRAL, IsAllowed maps to ON and not-allowed to OFF, and a failure on one key still lets the remaining keys be handled.